The temperature calibration screen does not reliably show whether the temperature plate is connected, or the current sample count, when readings start, stop or arrive. The on-screen values can stay stale. They should refresh at those moments so the operator sees the plate's real state.

Today startPlotIfNeeded flips m_running to true and stopPlot flips it to false by writing the field directly. The comment in startPlotIfNeeded notes that fields are reset without notification and that properties set later in the same update notify their new values. TemperaturePlateConnected probably reads m_running, but nothing raises a change for it, so bindings never refresh. Likewise, adding a DataPoint to lineSeries.Points probably changes SampleCount with no notification. I will call Notify for "TemperaturePlateConnected" right where m_running changes, and for "SampleCount" right after the point is added. I am not routing m_running through a notifying setter, because that would also fire during the deliberate silent resets.

Edge cases: startPlotIfNeeded only notifies on the not-running to running transition, so repeated calls stay quiet. stopPlot notifies on every call, which is harmless. The test should subscribe to PropertyChanged and invoke the private startPlotIfNeeded and stopPlot by reflection. It should assert that the connection property is reported once after start and twice in total after stop.